When insulation settings are built for several categories, every pipe type's bore thickness rows land in the "기본" category, whatever category is being read. The other categories get no bore thicknesses of their own, and "기본" collects everyone's rows. Each category should keep its own bore table. This file must also keep compiling now that a `Parameter` command namespace exists beside it.

The loop that builds the table walks the categories as `site` entries. For each pipe type setting `ds`, it reads the segment diameters with `Util.GetPipeSegmentSizes` and adds a `PipeDiameterOfThickness` per diameter. The add goes through `PipeData.Find("기본", true, ds.strType)`, so the category name is hard-coded. I'll pass `site.Key` instead, so each category's bore list is filled from its own thickness. The `true` argument probably creates the entry when it is missing, so non-default categories should get their rows created. I still need to confirm that. When `site.Key` is "기본", behaviour is unchanged. A test should use two categories with different thicknesses for the same pipe type and check that each category's `BoreList` carries its own value, with no cross-contamination.

Separately, a `PELROLIN.Revit.Tools.Cmd.Parameter` namespace now exists. Inside `PELROLIN.Revit.Tools.Cmd.Insulation`, a bare `Parameter` would resolve to that namespace before the imported Revit type. I'll add a namespace-level alias to `Autodesk.Revit.DB.Parameter`, matching what the parameter command files do. That is simpler than qualifying every use.